The ranking window test only proves that one generic list cell opens the rival's profile. It does not check that the list holds exactly the page's real players and no padding or leftover template cells, that every row opens the right player, or that the tab shows a "Power" heading. The ranking list should build its rows from a dedicated cell view, one per player up to a page's worth, each opening that player. The test should pin all of this down so regressions in the list are caught.

Today the test opens the ranking window and switches to tab1. It checks that the rival's combat value, computed as the sum of 1000 × iLevel over role 100913's heroes, appears, that rival sorts before ranker, and that MyRank is above 1. It then clicks a single path, panel/scroll_view/cellViewPrefab(Clone), and expects the view_other_window to show the rival's name and power. That only shows that some generic cell routes to the rival. Extra placeholder cells, or rows that open the wrong player, would still pass. The list's cells should be their own view, named RankingCell, the way the charge list now uses ChargeCard, and the test should address them by that name.

My plan is to reuse the tree dump the test already takes. I pull every indented `name "..."` line out of it with a regex and require the count to equal the smaller of GameSession.Roles.All.Count() and 10, since a page holds at most ten. The RankingCell(Clone) count must match the number of names, so no extra cells survive. Then I click each cell in order with a `#row` index and expect the view window to show that row's name. I check power only for the rival, because rivalPower is the one value the test can compute. I close the view after each click. I think the `#n` index form is supported by the session's click command, but that still needs a look. I also assert a "Power" text under TabCtrl so the column heading is covered.

Edge cases: the name regex is greedy to the last quote on a line, and it would also pick up any other node whose dump has an indented name field. If the window gains such a field, the count check will flag it. With fewer than ten roles, the Min keeps the expected count honest.